The check for whether a mysqld process is running from a given path can fail with an exception when some process exits while the process list is being scanned. Such a process should just be skipped. Progress percentages are also truncated instead of rounded (step 15 of 16 reports 93 rather than 94), so reported progress is slightly off.

The running-server check walks Process.GetProcesses() and reads ProcessName and then MainModule.FileName for names containing "mysqld". The comment assumes the name filter limits the risk to MainModule. But ProcessName itself throws once a process has exited between enumeration and access. MainModule can also throw for other users' processes or 64-bit ones, and any of these exceptions aborts the whole check. I'll wrap the per-process test in a try/catch that skips the process and moves on, rather than trying to predict every failure up front. Only the process that failed is skipped, so a later match still returns true.

In the percent calculation, (step * 100) / _totalSteps is integer division, and the cast to double comes afterwards, so Math.Round never sees a fraction. I'll cast before dividing so the rounding actually happens. Math.Round's default midpoint handling rounds to even, which affects exact .5 values. The Math.Min cap at 100 stays as it is. The test that asserts the final event percent changes from 15 * 100 / 16 to 94, which pins down the rounded value.